The AI's per-resource rates only refresh when it places a building, so they go stale when connections or other conditions change. The AI should work from up-to-date rates every turn, so its rate averages, bids, building and trading reflect what its buildings actually produce.

Today AI_doTurn returns early until the HQ is founded. Otherwise it goes straight to AI_updateRateAverages. maiAIResourceRate is only recounted inside the building-creation path, when the owner is not human. Anything that changes a building's output after placement leaves the stored rates wrong until the next construction, and the averages pick up that stale figure. Examples are a change in getConnections(), or probably a lost building.

I could add refresh calls at every place that changes connections or buildings. That is fragile. Instead I'll recount once per turn, right before the averages, and drop the call from the creation path. Doing this every turn costs more, so I'll restructure AI_updateRates. It will zero every entry of maiAIResourceRate first, then loop over buildings. For each building it looks up the building once and reads the connection count once, then sums each resource. One thing still needs a look: whether anything later in the same turn, such as AI_doConstruct's follow-up, relied on rates updating right after a placement. A test should check that a connection change shows in the rates on the next turn. It should also check that the rates are zeroed and rebuilt from the current building list each time.